The Fid byte constants in the Intermec AIDC symbology bindings are written with redundant explicit sbyte casts, for example `(sbyte) 65` and `(sbyte) -63`. The casts add noise and make the values harder to read and compare against Java. The constants should be plain literals, with every value unchanged.

Right now each Fid constant in classes such as Gs1DataBarLimited.Fid is declared as `public const sbyte` and initialised with a cast, as in `(sbyte) 65`, `(sbyte) 73` and `(sbyte) -63`. Every one of these values fits in sbyte's range of -128 to 127. C# implicitly converts a constant int expression to sbyte when the value is in range, so the cast does nothing. Dropping it keeps the type and the compiled value the same, including the negative Udsi, which stays -63 here and in CodablockF, and -64 in the other symbologies. Nothing else has to move. The Register attributes and the doc comments about consts being baked into callers stay as they are, so callers see no behaviour change and need no rebuild.

The same pattern shows up in the other symbology Fid classes, including CodablockF, HanXin, Gs1DataBarOmniDirectional, JapanPost, QrCode and the larger list that also holds Length1 and ReadingRange. I am applying the edit to all of them so the style stays consistent. For each one I check that the literal stays within the sbyte range, because a value outside it would fail to compile without the cast. A test should pin down that each constant still equals its Java byte value, Udsi in particular.